After upgrading a plane in the hangar, a battle still starts with the old health (and, elsewhere, the old cannon ammo), because the level the stats are computed from ignores the saved upgrades. Starting a battle should give the plane health that matches its current upgraded level.

When a battle is selected, the code sets BaseState.playerBlood to BaseDurable plus GrowingDurable times CurLevel. All three values come from BaseState.dicPlanes. CurLevel there is probably the static table value, not the level that UpgradeOnClick raises and saves. So an upgraded plane still gets the health of its old level. The saved level is already kept in m_DicLocalAircrafts. I want the base and growth values to keep coming from dicPlanes and the level to come from m_DicLocalAircrafts[Planes[curXB].name].CurLevel. I take only the level from the local data because that is the one field upgrades change. I still need to check whether the local entry exists for every selectable plane.

FlyControl computes cannon ammo from the same stale level, so it should read the saved "Plane_<id>_CurLevel" preference instead. playerBlood is stored with SetFloat, but initGameOver reads it with GetInt. It should read the float, keeping the default of 200, so a restart keeps the stored health. A test should upgrade once and then start a battle. It should check that playerBlood rises from 220 to 240 and that the ammo label reads "X 7". A second test should check that a retry keeps a stored 220.